The sediment input forms carry a lot of code that no longer runs: event handlers, validators, help routines and fields that nothing seems to call or wire up. In this form that covers a second cell-selection handler, a non-cohesive validator, a key handler with its F1 help text, a grid refresh routine, a sediment-parameter report button handler and a bedload-constants initializer. This dead weight makes the forms harder to read and maintain, and hides which paths are live. The unused members should go, and the forms must build and behave exactly as they do now.

This form has several private members that look like leftovers. grdSed0_CellStateChanged clears selection on column 0, exactly like grdSed1_CellStateChanged, which stays. ValidateNonCohesive checks rows 0 to 13 of gridSed1 with DataValid.CellValid and reports on tab 2. gridSed1_KeyDown sends F1 to gridSed0_F1, which builds help text for rows 6 to 14, and sends every other key to the shared dgvData_KeyDown. gridSed1_Update writes diameter, SSG and 1/(SSG·1e6) into rows 0, 2 and 3. cmdSedParams0_Click builds a critical stress and settling velocity report in frmTextReport. cmdBL_Init0_Click asks for a bedload approach from 1 to 5 and calls SetText_BedLoad. The "0" suffixes next to live "1" versions, and gridSed0_F1 reading gridSed1, suggest an earlier grid layout. Why the names don't match is unclear, and it doesn't matter for removal.

The goal is to delete dead code, not to change behaviour. So before deleting anything I have to confirm each method really is unreferenced. A C# event handler is easy to miss: the designer file can subscribe it with a += line, and then the method looks unused in this file but is live. I still need to search the designer code and the rest of the project for grdSed0_CellStateChanged, gridSed1_KeyDown, cmdSedParams0_Click, cmdBL_Init0_Click, ValidateNonCohesive and gridSed1_Update. gridSed1_KeyDown matters most. If it turns out to be wired, removing it would drop F1 help and paste/delete handling from the non-cohesive grid. If any method is still referenced, it stays.

I prefer deleting outright over commenting the code out or marking it obsolete. The project already keeps working copies of these routines: grdSed1_CellStateChanged and cmdSedParams1_Click remain, and the bedload presets are probably reached through another initializer. Keeping stale duplicates only invites edits to the wrong copy. The other forms in this sweep follow the same rule. They drop an unused export handler, grid key and scroll handlers, unused fields and constructors.

Some things this code uses may lose their last caller. SetText_BedLoad, SedimentCalculator.Compute, frmTextReport, DialogService and DataValid.CellValid all need a reference check. I expect cmdSedParams1_Click and other handlers still use them, so they probably stay. The helpers should only go if the check shows no callers, and that belongs in a separate step. The same caution applies to fields the removed code read, such as m_NSND, m_NSED, _mNonCohesiveClasses and tabSed. This form keeps using them elsewhere, for example in SetControls_NonCohSusp and the grid setup code. Any using directives that become unused can be cleaned up too.

The edge cases come from framework hooks rather than from the logic. If a removed handler is still named in a designer event assignment, the build fails, which is a clear signal, not a silent break. The real risk is reflection or string-based lookup, which I think is unlikely here. I'll still search for the method names as string literals to be sure.

Testing should pin down that nothing changes. The solution must compile with no new warnings about missing handlers. Opening the form, editing the non-cohesive grid, pressing F1, using paste and delete, and running the live sediment-parameter and bedload buttons should all act exactly as before. Column 0 selection in the non-cohesive grid should still be cleared by the remaining handler. The form's validation path should still catch an invalid numeric cell and point to the right tab.